When managed code subclasses AECDbPoint (and the other AECDbGeo-derived wrappers) and overrides the curve queries that return values through out-parameters, the native side never sees those values. getStartParam, getEndParam, getParamAtPoint, getDistAtParam, getParamAtDist, getDistAtPoint and getArea report success but leave the caller's double untouched. getOdGeCurve likewise loses the curve the override supplies. Native code that calls these methods on a managed-derived object therefore gets garbage or stale values. Values written by the managed override should reach the native caller, in the same way across every AECDbGeo-derived class that has these director callbacks.

Today each director callback in AECDbPoint takes its output slot by value. For example, SwigDirectorMethodgetStartParam(double param) calls getStartParam(out param), and getDistAtParam(double param, double dist) passes dist as out. The override writes into the callback's own parameter, which is just a local copy. When the method returns, only the int status goes back to native code, and whatever the override computed is gone. The XML comment on getStartParam already says so: whatever the override writes stays in this local and does not reach the caller. The same applies to getOdGeCurve. Its two overloads wrap the incoming pointer in an OdGeCurve3d with ownership true and pass it by ref to the override. But pGeCurve itself is a by-value IntPtr, so assigning it afterwards changes nothing for the native caller.

The cause is the managed signature of the callback, not the overridden methods. Those already use out and ref correctly. So I'll change the callback parameters to ref. The output doubles become ref double: param in getStartParam and getEndParam, arg1 in getParamAtPoint and getDistAtPoint, dist in getDistAtParam, param in getParamAtDist, and area in getArea. Passing a ref parameter on as out to the override is legal C#, and it writes straight through to the caller's storage. For getOdGeCurve I'll make pGeCurve a ref IntPtr, so the existing write-back of the wrapper's pointer after the call actually lands. Inputs stay by value: the point IntPtrs, dist in getParamAtDist, param in getDistAtParam, and tol. I'm choosing ref over out because getOdGeCurve reads the incoming pointer before calling the override, and the doubles arrive with whatever value the native side holds, so ref keeps the callback shape uniform.

A signature change here only helps if the delegate types this class registers with native code also use ref for those slots, and the native director stubs pass addresses. Those probably need updating alongside this class and still need a look. AECDbClipVolRes and the other AecBase classes have identical callbacks and need the same edit, or they will keep dropping values. The comments that say the value stays local should be corrected, because after this change they would be wrong.

Edge cases: if an override returns a failure status, it has still assigned the out double, and that value now reaches the caller. This is probably harmless because callers check the status first. For getOdGeCurve, I still need to check what ends up responsible for deleting the native curve once its pointer is written back to the caller. The wrapper is created with ownership true, and if the override replaces it, the old and new wrappers' ownership needs checking too. This change touches only parameter passing and leaves the wrapping as it is.

A test should subclass AECDbPoint in managed code and override getStartParam to return a distinctive value such as 3.5. It should call the method through the native interface and assert that the caller receives 3.5. The same check should cover getDistAtParam and getArea, and getOdGeCurve, where the native caller should receive the curve the override supplies rather than its original pointer.